Some Object Explorer context-menu items show up on the wrong nodes. Items meant for a table appear on table index nodes rather than on the table. Items meant for the "Table-Valued Functions" folder appear under Stored Procedures. Items meant for a server node match every node in the tree. Each node type should resolve to a path pattern that matches only nodes of that type, so menu items appear exactly where they belong.

The method that maps a NodeType to a URN regex returns the wrong pattern in three cases. NodeType.Table returns _tableIndexPath, which only matches Table[...]/Index[...] nodes. NodeType.DbTableValuedFunctions returns _storedProceduresFolderPath, so it matches the StoredProcedures folder. _serverNodePath is just ".", a regex that matches any non-empty path, so a server-node item would probably appear everywhere. These look like copy-paste slips rather than intended behaviour.

I'll define three patterns in the same style as the existing fields. The table pattern is anchored to Server/Database/Table with nothing after it. The folder pattern matches Folder[@Name='TableValuedFunctions'], escaped like the StoredProcedures one. The server pattern is anchored to a lone Server[...] segment. I'm keeping the regex-field approach rather than switching to node-type checks, because the rest of the mapping relies on it. The folder name string still needs checking against what SSMS actually emits. The anchors matter: the table pattern must reject index paths, and the server pattern must reject database paths. Tests should feed sample URNs for each NodeType and assert both matches and non-matches, especially Table versus Index and Server versus Database.